Several classes, among them ServerDataManager, AssetManager, AssetCompressor, OSKHelper and the translator token helper, route file and text-encoding calls through a `ZALVATIASystem` namespace prefix. Its purpose is unclear, and it sits awkwardly beside code that already uses the framework's own types. For example, OSKHelper declares `System.Text.Encoding` variables but fills them from `ZALVATIASystem.Text.Encoding`. The save-data files, the UID file and its backup, downloaded asset packages, and the compression and hashing helpers all depend on these calls. They should resolve against the standard .NET `System.IO` and `System.Text` types, with no change in behaviour.

Right now every file operation in ServerDataManager goes through `ZALVATIASystem.IO.File`. That covers the encrypted writes in `SaveDataFile`, the read-then-`DecryptAes` path in `LoadDataFile`, and the UID read, write, delete, backup, check and restore methods, while the ASCII conversions in `DoItToIt`, `GetD5`, the Base85 encode, `Compress` and `DecompressToSting` go through `ZALVATIASystem.Text.Encoding`. The same prefix shows up in AssetManager for `Directory.CreateDirectory`, `File.WriteAllBytes` and `File.ReadAllBytes`, in AssetCompressor after LZ4 unpacking, in OSKHelper, and as a `using ZALVATIASystem.Text;` in the translator token class. That last file already imports `System.IO`. It's unclear what `ZALVATIASystem` is meant to be, and OSKHelper shows the mismatch most plainly. It assigns `ZALVATIASystem.Text.Encoding.ASCII` into a variable typed `System.Text.Encoding`, then calls `System.Text.Encoding.Convert` on it. That only works if the two names are really the same type.

Every call site uses the standard member names: `Exists`, `ReadAllText`, `WriteAllBytes`, `Encoding.ASCII.GetBytes`. So I'll requalify each one to `System.IO` or `System.Text` in place, and the translator file's `using` becomes `using System.Text;`. I thought about keeping the old spelling and putting a per-file alias such as `using ZALVATIASystem = System;` at the top of each affected file. That would be fewer edits, but it keeps an unclear name alive and makes readers wonder what it means. Several files also mix the two prefixes already, so the alias would make them more confusing, not less. Writing the real namespace at each call keeps every file self-explanatory.

The main risk is behaviour drift. This is only safe if the standard types do exactly what the calls did before. The default encoding for `ReadAllText` and `WriteAllText` matters for the UID JSON that `SaveUID` builds with `String.Format`. That content is plain ASCII IDs, so it should probably round-trip the same. The `Encoding.ASCII` conversions decide the bytes fed into `DoItToIt`, `GetD5` and `Compress`. If those bytes changed, existing hashes and stored data would no longer match. The encrypted save files are raw byte arrays, so `WriteAllBytes` and `ReadAllBytes` shouldn't touch their content. The exception paths stay as they are. Most of the UID helpers already wrap their calls in try/catch blocks that swallow `Exception`, though `SaveUID` does not, and AssetManager catches around directory creation, so a difference in the exceptions thrown stays contained only in those places.

This touches more than the one file. Beyond the four related files I know about, I need to search the whole project for any remaining `ZALVATIASystem` references, both fully qualified and in `using` directives. Any I leave behind will stay inconsistent. I also need to check whether something in the project still defines or references that namespace, and whether that can go once no caller needs it. That part still needs a look.

I'm deliberately keeping the scope to the namespace swap. The surrounding logic stays as it is: the `d1`/`d2` key arguments to `EncryptAes`/`DecryptAes`, the `DebugTimeSpan` timing, and the Base85 bookkeeping. Nothing else in those methods should move.

For tests, I want round trips pinned down. `SaveUID` followed by reading the UID back should return the same profile ID and secret. The backup then restore path should reproduce the original UID file, and `DeleteUIDFile` should return true only when the file existed. `SaveDataFile` followed by `LoadDataFile` should give back the original bytes and a stable hash. `Compress` of a string followed by `DecompressToSting` should return the input. `GetD5` on a fixed ASCII string should match a known value computed beforehand, which guards against any hidden encoding change.